When a flight is activated, the call that joins the flight's channel returns before the flight's initial data has actually been applied, because that data arrives later as a pushed update. Anything that runs right after activation can see empty or stale bag lists. Activation should only complete once the flight's lists are in place, or after a bounded wait.

Right now, activating a flight in BELVERIXSignalRConnector validates the token and invokes "SubscribeAndGetInitialData" for "Flight:{flightId}", then returns. The initial data is not the return value of that call. It comes back as an Update push that the update handler applies later, at which point it calls _scannerService.UpdateBagCounts() if anything changed. So callers race the push. My plan is to create a TaskCompletionSource before the invoke. The handler completes it once it has applied an update carrying a non-zero flightId, and activation awaits it with Task.WhenAny against a 5000 ms Task.Delay, so a lost push cannot hang activation.

Some edge cases. I use TrySetResult so that repeated updates don't throw. The field is null until a first activation, hence the null-conditional call. Any update with a flight id completes the source, and that is probably fine since a new source is created per activation. Cancellation makes the delay canceled, but WhenAny does not rethrow, so I should probably check the token afterwards. Because activation can now take longer, the scanner service's Start is probably better fire-and-forget in the view model, with errors routed to HandleError. A test should check that activation waits for the push, and that it returns after the timeout when no push arrives.